The end-to-end tests that drive the main window against the instrument only cover a DFR sweep. Nothing checks that polarisation/depolarisation current (PDC) sweeps work from the window. Nothing confirms that such a sweep runs over its stop time, taking a reading each second in milliseconds, or that pressing stop partway leaves a partial, unfinished result in the file. I want tests for both cases, a full run and a stopped run, so that regressions in timed DC measurements and in stopping show up. The existing DFR test should keep passing.

Right now one test method does everything. It waits for the instrument, sets the user settings, shows a MainForm and builds a file with a DFR sweep stopped at 10 Hz. It opens that file, connects, invokes btnStartStartable_Click through reflection and pumps until a "finished" event arrives. Then it walks the controls and closes the window. The event handlers are defined inline, and the MeasFailedEvent lambda is never unsubscribed. At the end it asserts that the events are exactly "started, finished" and checks the DFR frequencies and a capacitance value read back from the file.

I want two PDC cases: a DC sweep with its shortest stop time run to the end, and a DCITC1 sweep with its longest stop time stopped by hand. Copying the whole method would duplicate the instrument wait, the settings, the connection and the control walk. Parameterising the single test with theory data also doesn't fit, because the stopped case needs a stop button press driven by live progress. So I'll split the current body in three. One helper owns the window lifecycle and takes an action to run while connected. One helper builds a file for a given measurement type, with a setup callback and a stop predicate. It runs the sweep and returns the events together with the answered message boxes. A small read-back helper returns the first sweep of a saved file. A Click helper wraps the reflection call so that both btnStartStartable_Click and btnStartStoppable_Click read cleanly.

Stopping is the delicate part. Inside the pump condition I'll ask the predicate about AppCore.file.MeasuringNode's sweep, which can be null before the measurement begins, so the predicate must cope with null. I'll latch a flag so the stop button is pressed only once, even though the pump keeps polling until "finished". All three handlers, including the failed one, get unsubscribed in a finally block. Otherwise the failed handler from one Measure call would keep writing into a stale list during the next call in the same window.

The expected events differ by type. A full PDC run probably reports several starts for its phases; I'll pin what it gives: "started, started, started, finished". An exact sequence match is too strict for a shared helper, so the DFR test becomes a prefix check on "started, finished / ". The returned string still carries the boxes for diagnostics. For the stopped run I expect a failure event with number 50 instead, so I'll assert that the text contains "failed 50".

For the full DC run the file should hold ten readings at 1000 to 10000 ms. Each reading should show 200 V and a current of 2e-8 A, which is 200 V through the instrument's 10 GOhm, and the data should be flagged as finished. For the stopped ITC1 run I'll require at least two points, since that is the trigger, and allow up to five for the readings that land while stop is being processed. The data must not be finished. I'll keep the bound a small range rather than a single count, because timing can add a reading or two.

Times are milliseconds. That means the data-types test fixture, which currently feeds DCMeasPoint times of 10 to 80 as if they were seconds, needs its times scaled by 1000 so it agrees with the stop time of 60 against these units. The DCSettings and DCSweepChild types used here probably need their namespaces imported in this test file; I'll check that when building.